Two screen-framing draws use a trophy-display frame-delay constant where the canvas height belongs. The bottom corner sprites and the left and right side bands are therefore placed or sized wrongly. They should line up with the bottom edge of the canvas.

One loop draws four corner pieces of sprite 33 with DrawSpriteCropped. The horizontal position is computed correctly from Canv.MaxX minus scaling. The vertical position, though, multiplies (i/2) by SHOW_TROPHY_DELAY_FRAMES minus scaling. That constant is a frame count, not a pixel extent, so the bottom pair lands wherever that number happens to put them instead of at the canvas bottom. A second spot draws translucent flat squares as borders. The side bands start at y = height and get an h of SHOW_TROPHY_DELAY_FRAMES minus height*2, so their length is also tied to the wrong value. This is almost certainly a slip of the wrong identifier.

The fix that matches the existing MaxX pattern is to use Canv.MaxY in both places. That puts the bottom corners at MaxY-scaling, and the side bands then span exactly between the top and bottom bands. I should grep the file for other stray uses of SHOW_TROPHY_DELAY_FRAMES in geometry. A visual check should confirm that all four corners sit flush at every canvas size. It should also confirm that the side bands neither overlap nor leave a gap against the top and bottom bands.